When I switch the report period on the stock view and its rows arrive after the first load, the grid stays empty. A later load for the same period should still redraw once rows exist. A cleared grid should also redraw on the next load.

The reload branch runs only when the view's ReportDateType differs from ViewModel.ReportDateType. It then clears the grid, fetches Amount and calls Strategy.InitData. ReportDateType works as a marker for the period already on screen. If that marker matches the view model's period after a load that brought no rows, the later load that does bring rows skips the branch and the grid stays blank. ClearData also resets Amount, Index and the arrows but leaves the marker alone. So after a clear, a load for the same period is skipped. I still need to check where else ReportDateType is assigned, because an unconditional assignment elsewhere would undo this.

My fix is to record the period inside the branch only when Strategy?.GetListCount() is above zero. ClearData will set the marker to -1, which assumes no real period uses -1. If Strategy is null, the comparison is false, so the branch simply runs again on the next load. Tests should cover three cases: a first load with no rows followed by one with rows must redraw, a repeat load with rows must not reload, and a load right after ClearData must redraw.